Deep-copying a plate layout or a session by writing it through the session file format and reading it back is hand-written in several places. Each copy repeats the same stream handling. The copy should come from one shared place, so every caller makes copies the same way.

Right now, Copy(PlateLayout) in this layout class puts the layout in a new Session and serializes it into a MemoryStream with SessionSerializer.Serialize. It then rewinds the stream, deserializes it, and takes PlateLayout off the result. The layout-manager Restore method repeats the same steps. The session client's CreateNewCopy does it again, with its own private Serialize helper that turns a session into bytes. The save paths use that helper too. Each copy of this logic could drift, for example by forgetting to reset Position. A copy made through the file format is the intended deep copy, because it shares nothing with the source.

I am putting ToBytes and Copy on SessionSerializer itself, next to Serialize and Deserialize, so the round-trip sits with the format. Copy(PlateLayout) then becomes a single call, and System.IO is no longer needed here. The client drops its private Serialize and writes files with ToBytes. A test should check that the copied layout equals the original in content but shares no object references with it.